FakeVnaHamFactory's static Instance is currently typed and built as the real VnaHamFactory, so code asking for the fake factory gets the real one. Also, the faked channel should be registered in a way the container supports cleanly, with its config, exec and query parts still taken from the same channel name.

In FakeVnaHamFactory, the static Instance field is declared as VnaHamFactory and initialised with new VnaHamFactory(). Anyone going through FakeVnaHamFactory.Instance therefore ends up with the real factory and its real registrations, not the fakes. This probably came from copying the real factory class. The fix is to type the field as FakeVnaHamFactory and construct a FakeVnaHamFactory.

The channel registration uses a generic Register overload that takes four type arguments and a lambda of (c, t1, t2, t3), relying on the container to inject IHamConfig, IHamExec and IHamQuery. I'll replace it with the plain single-type Register<IHamChannel>(ChannelName, c => ...) form. It resolves each part explicitly via ResolveNamed under ChannelName, the same way VnaControl is already set. This makes the dependency on the same channel name obvious and avoids that overload.

I need to confirm that this Container type has the single-type named Register. The comment should say the parts are passed to the channel. A test should check that FakeVnaHamFactory.Instance is a FakeVnaHamFactory. It should also check that resolving IHamChannel under ChannelName gives a FakedHamChannel built from the faked config, exec and query, with VnaControl set.